The MEF-exported factory that builds the audience zones view carries a meaningless name, `sids`, so composition code and tests that pull it from the container read as noise. Give it a descriptive name that says what it produces, consistent with the neighbouring view factories.

Today the class `sids` implements `hxxa`, is exported through MEF, and takes an `lhyh` unit system manager through its importing constructor. That constructor throws `ArgumentNullException` when the manager is null. Each `CreateAudienceZonesView` call returns a new `sidr`. Its siblings already have readable names like `SummaryViewFactory` and `UnitsViewFactory`, so callers asking the container for `sids` stand out as unreadable. I'll rename it `AudienceZonesViewFactory`, matching that pattern and its one factory method. The matching `sidu` export gets the same treatment and becomes `GainDelayPolarityEditorFactory`.

This is a pure rename. The export attribute, the interface, the null check and the view it creates all stay as they are. Every reference by type name has to follow: the doc comment's `see cref`, the `GetExportedValue` call in the app's side panel setup, and the tests that resolve it from the container or construct it directly. The existing tests should keep pinning down three things: the container resolves the factory, it produces a `sidr`, and passing null still throws.